The page-size and scaling calculation for the TR image uses width and height expressions written inconsistently: the height carries an explicit float cast that the width does not. Make both dimensions read the same way without changing the resulting PDF page size or image scaling.

When the TR image is written, I build a page Rectangle and call ScaleToFit from img.Width and img.Height divided by the System.Drawing image's HorizontalResolution or VerticalResolution, times 72. Only the width in the Rectangle call is left uncast, while the height in the Rectangle and both arguments to ScaleToFit carry a (float) cast. The resolutions are already float, so each division is done in floating point with or without the cast. img comes from Image.GetInstance, whose Width and Height are probably float already, which would make the cast a no-op. I'm dropping it so all four expressions match, rather than adding casts everywhere.

The numbers should not change. If Width or Height turn out to be integers, a float divisor still keeps the division out of integer arithmetic. SetPageSize, SetAbsolutePosition(0, 0) and NewPage stay as they are. A check that the generated page dimensions and image scale for a sample TR image match the current output before and after would confirm it.